LoadingController keeps its view in a field called `_lview`. The name is cryptic, and it clashes with the descriptive naming used elsewhere in the project. As part of a readability cleanup, the field should get a clear, self-explanatory name. Behaviour must stay exactly the same.

Right now LoadingController stores `context.LoadingView` in a private field named `_lview`. It reads that field in five places. Initialize subscribes two lambdas: one to `downloadProgress`, which calls UpdateProgressSlider, and one to `onUpdateLoadingStatus`, which sets the title from `LoadingLabel()`. OpenLoadingScreen sets the title and calls ShowView. CloseLoadingScreen calls HideView. The abbreviation saves a few characters but makes readers guess. The same cleanup is also fixing other unclear names, such as a local `s` for settings and the misspelled `GetTragetAnchorOffsetPosition`, so I'm renaming this field to `_loadingView` so it matches the type it holds.

The field is private, so the rename stays inside this class. No caller outside the class can reference it, and there's no serialization concern because it isn't marked for the inspector. The lambdas capture the field through `this`, so they keep seeing the same instance after the rename. Nothing observable changes. There's nothing new for a test to check beyond the existing behaviour: progress still reaches the slider, the title still updates on status notifications, and show/hide still work. A compile is the main check.